The Score class still takes its elTgtResInfo verification type from the ZalnetecDb namespace. That type now belongs under SyneTro, and other code already imports SyneTro, so Score should point there too. Without that, the scorelist format would stay tied to the old namespace and probably stop building once ZalnetecDb goes.

Score in BelnoLin.ScorelistFormat exposes elTgtResInfo, typed as ZalnetecDb.ResultatViewElTgtVerification. The constructor sets it to a new instance so it is never null on a new Score. The doc comment says its members depend on the ZalnetecDb type. The need here is that ResultatViewElTgtVerification is moving into the SyneTro namespace. A file in VelneVel already switches its import from ZalnetecDb to SyneTro. Score uses fully qualified names and not an import, so I have to change both the property type and the constructor's new expression to SyneTro.ResultatViewElTgtVerification. I'll keep the qualified form to match the file's existing style and not add a using.

The doc comment still names ZalnetecDb, so I should update that wording as well. I also need to look for other places that name ZalnetecDb.ResultatViewElTgtVerification, along with any serialization or mapping that relies on the type's full name. A test should check that a new Score has a non-null elTgtResInfo of the SyneTro type.